The star-point lookup in MissionList decides which zone's mission data to read by casting the zone kind to an int and comparing it to the literals 1 through 4. Nothing ties those numbers to Photon, Graviton, Gluon and Boson except the current order of the enum, so reordering it or adding a member would quietly show the wrong zone's stars. The lookup should pick the zone by its named kind, so that it stays correct when the enum changes and a reader can see which zone each branch handles. Behaviour for today's zones should not change.

Right now the star-count method starts with numStarPoint at zero. It stores (int)_kindOfMissionZone in a local named kind, then switches on _missionNumber for cases 1 through 10. Inside each case an if/else-if chain compares kind with 1, 2, 3 and 4 and reads the matching field from _playerInfo, for example photon_mission_3 or boson_mission_7. Each chain ends in a trailing branch after the four comparisons. That part is outside the lines I am changing, and I am leaving it alone.

The trouble is that 1, 2, 3 and 4 mean nothing on their own. The code is only correct if GlobalConfig.MissionZoneKindOf gives Photon the value 1, Graviton 2, Gluon 3 and Boson 4. I should check the enum to confirm that, since the new comparisons must select exactly the fields the numbers select today. If someone inserts a member or reorders the enum, every one of the forty branches points at the wrong zone and the compiler says nothing. Reading the code, you also have to look up the enum to learn which number is which zone.

My fix is to remove the kind local and compare _kindOfMissionZone directly with GlobalConfig.MissionZoneKindOf.Photon, Graviton, Gluon and Boson in every case. That ties each branch to a named member, so renaming or reordering the enum either keeps working or breaks the build where people can see it. I also looked at bigger rewrites. A switch on the enum inside each case would do the same work, but it is a larger change for no gain in behaviour. A table or reflection lookup keyed on zone and mission number would remove all the repetition, but it would change how the _playerInfo fields are reached. That is a separate refactor, and it is riskier than a focused change that keeps the behaviour the same.

For edge cases, this only keeps today's behaviour if the enum values really are 1 to 4 in that order. If they are not, the old code has a live bug and the new code will behave differently, which I need to know before calling this a pure rename. A value outside those four names still falls through to the trailing branch, as it does now. _missionNumber values outside 1 to 10 are not affected, and numStarPoint still starts at zero.

No other file needs to change as long as GlobalConfig.MissionZoneKindOf already declares Photon, Graviton, Gluon and Boson. If any of those names is spelled differently there, this file will not compile, so I will check the declaration first. Other places that cast the zone kind to an int and compare it with numbers probably have the same weakness and are worth searching for, but I am not changing them here.

A test should set _kindOfMissionZone to each of the four zones and _missionNumber to each value from 1 to 10. It should give each _playerInfo field its own distinct value and check that the method returns the field for that zone and mission, for example graviton_mission_4 when the zone is Graviton and the mission is 4. Distinct values matter because they catch a Gluon branch that reads a Boson field. A second check should use a zone kind that matches none of the four and confirm the result is whatever the trailing branch produced before.